The outlook bar code does not compile against the shared button-state enum, which names its states Inactive, Pressed and Highlighted, nor against the framework's access rules. The pane button should draw idle, pressed and hover looks correctly. Clicking a pane button in the designer should select the pane. The pane collection should not tell the bar about every pane while the restoring constructor refills it with events turned off. Otherwise the outlook bar and everything built on it cannot ship.

The pane button's paint code starts from ButtonState.Normal. It switches to Down when m_isPressed is set and to Flat when Highlighted. Those names do not match the enum the other outlook bar and toolbox buttons are moving to, which has Inactive, Pressed and Highlighted. I map each one across and keep the order, so pressed still wins over hover and the default stays the idle look. I don't invent a new set of names, because the sibling button classes all converge on the same three.

Two access problems also stop the build. In the designer click path, m_Outlookbar.GetService is called from outside the control, but GetService is protected on a component. Going through m_Outlookbar.Site.GetService reaches the same service container publicly. That relies on Site being set, which it should be on this design-time path. It is probably worth a check that nothing reaches here with a null Site. The collection's OnInsertComplete is declared public override, but the hook it overrides is probably protected, so it has to become protected override.

While I'm in that override, I also gate the OnAddPane call on !DisableEvents. The restoring constructor turns events off while it repopulates the list. Today the bar would still get an OnAddPane for every restored pane, probably duplicating setup or layout work. The base insert still runs either way, so the list contents are unchanged.

Tests should check three things. Inserting a pane with events disabled must not reach OnAddPane. Inserting with events enabled must call it exactly once, after the base insert. The draw state should be Inactive by default, Pressed when pressed (even while highlighted), and Highlighted on hover alone.